The Clone methods on the Confirmation_Letter report data source rows, namely CompanyDirectorDataSource, AnnualReturnRptCertDataSource and ConfirmationLetterHeaderDataSource, cast the result of MemberwiseClone into a local variable and then return that variable on the next line. The temporary adds noise and nothing else. The methods should return the clone directly, keeping the same behaviour and the explanatory comments, so they read more easily.

Each of the three Clone methods calls MemberwiseClone, casts the result to its own row type, stores it in a local named "that" and returns it straight away. The local is never read anywhere else, so it is only an extra step. I'll return the cast expression directly. This is the same cleanup being applied to the next-number readers in the data access code, where the cast output-parameter value is now returned without a temporary. I'm keeping the comments as they are, because they explain that the copy is shallow and that _Tag objects are shared between the original and the clone. That point is more important than the local ever was.

Behaviour stays exactly the same. It is still a shallow copy, still the same cast, and still the same return type, so callers need no changes. Each class sits inside its own conditional block, and I'm leaving those directives alone. No new test is needed. If there is an existing test, it should still confirm that changing a property on the clone leaves the source row unchanged and that _Tag is the same reference in both.